The item info view in Highrise.UI can't currently be opened or configured directly from code. Other screens need a simple way to show an item's details for a given item info configuration and to have the view close itself when dismissed. Right now they must duplicate setup logic to get there.

The class already keeps an ItemInfoConfiguration in _configuration, and it derives the gacha and collection info from it. It also has helpers like SetupItemName, SetupPet, SetupHashtag, LoadItemDetails and _floatingButtons. What it lacks is one entry point that takes a configuration and wires all of these up. I'll add a public SetUp that stores the configuration, item and mode, runs the section setups, configures the floating buttons with the caller's close callback and OnAddToCollection, and then loads the details. Next to it goes a static factory that builds the view through the generic Instantiate<UIItemInfo>() and passes view.Close as the close action.

I'm keeping SetUp separate from the factory so callers that host the view themselves can supply their own onClose. Order matters here: fields have to be assigned before any helper reads them. LoadItemDetails runs last so the item's details load only after the configuration and buttons are set up. I should also check whether calling SetUp twice on one instance re-registers button handlers. A test should confirm that the factory returns a view carrying the given configuration's item and mode, and that dismissing it invokes Close.